The code carries noise that hides what it does: redundant casts, needless value copies, unused locals, a catch block that only rethrows, and explicit closes inside using blocks. I want it trimmed to its plain form, with no change in behaviour, so it reads clearly and analyzer warnings stop piling up.

In the menu code, the no-texture branch builds a fresh Vector2 from position.X and position.Y just to subtract the 71 by 23 half-size. If position is already a Vector2, which it probably is, that copy does nothing, and I can subtract from position directly. The refresh loops over mainMenu, winMenu and loseMenu cast every Drawable2D to Bottone before calling Refresh. Dropping the cast is the real risk here. It is only equivalent if Refresh is declared virtual or abstract on Drawable2D and Bottone overrides it. If the base version is non-virtual, calling d.Refresh() would silently skip the button logic, so I need to check that first.

Dropping the cast also means a non-Bottone entry no longer throws InvalidCastException. It would run its own Refresh instead. Elsewhere the same kind of cleanup applies: float casts where int-to-float promotion already happens, eWidth and eHeight computed but never used in the sine and jump shots, the try/catch that only rethrows in getValueInt, and the file.Close calls that the using declaration already covers. A test should check that menu buttons still reposition after a resolution change, and that projectile spawn positions stay the same.